The verification script turns `build` into a manifest array several times: once for the map check, once for the disk verification, and once when writing the map. It also reports the row count from `build.Count`. The script should build the manifest once and use that same snapshot everywhere, so the check, the refresh, the written map and the reported count always agree.

Right now `build.ToArray()` is called separately for `MatchesBuild`, for `VerifyDiskAgainstManifestAndRefreshMap`, and for `WriteFromBuildDefinition`. The "recorded N rows" message then reads `build.Count`. Each call makes a fresh copy. If `build` changes between those steps, the map could be checked against one manifest, verified against another, and written from a third, and the logged count might not match what was written. Even if nothing changes it in practice, the repeated copies are wasteful and hide the intent that all of these steps work on one manifest.

I'll take one `manifest` array right after the existing-files loop, before the map path is resolved, and pass it to all three calls. I'll also report `manifest.Length`, so the count describes exactly the rows passed to the writer. I'm keeping `build` itself and the method signatures unchanged. Behaviour should stay the same whenever `build` isn't modified. That includes the null-map fallback to `new GameFileHashMap()` and the "repair needed" gating. A quick run should confirm the printed row count equals the manifest's length and that the map check, verification and written map all use that one manifest.